If the setup panel is given a setup before it has finished loading, the setup never shows. The fields stay empty until the setup is handed over again. A setup given early should appear as soon as the panel loads, so callers need not time the call.

Today SetSetup stores the reference in `setup` and calls ShowSetup. ShowSetup does nothing until the handle exists. OnPanelLoad only runs InitializeFields. So a setup that arrives before the handle exists is stored but never shown. The existing comment even records this as a known gap. The caller in the menu-tree handler works around it by handing the setup over only after `page.Show()`.

The fix is to have the load handler call ShowSetup right after InitializeFields. Whatever `setup` holds at that moment then gets displayed. I prefer this to making SetSetup force the handle into being or queue a deferred call. The stored reference is already the single source of truth, and Load is the natural point at which display becomes possible. Because ShowSetup follows InitializeFields, the fields are built before values are written.

Edge cases: a null setup should still show nothing, and a second SetSetup after load should still display at once. The comments in the setter and in the caller need rewording so they no longer state the old limit. The caller can keep handing the setup over on each show, which keeps the page in step with the document. A test should set a setup before load and check that the fields hold its values after load. It should also check that a null setup, set before or after load, shows nothing.